A type 140 overtime entry that falls exactly at the start of an existing zone is not turned into a zone when both are on the same day. The match is off by one day. Overtime at a zone boundary should create its zone on the correct day, so the calculation includes it.

For type 140, the code decides whether an entry makes a zone by checking for an existing zone whose FraKlokke plus StartDag equals the entry's CalculationTimeFromTime plus CalculationTimeDayNumber. The comment says the day number is used without subtracting one. CalculationTimeDayNumber is one-based, while StartDag appears to be counted from zero. So an entry on day 1 is compared one day later than a zone that begins at the same time on the first day, and the match fails. I only adjust the entry side by subtracting one from the day number. StartDag stays as it is, since it probably feeds other zone logic, and I update the comment to say the day number is one-based.

The test builds times of types 1 and 11, plus a 140 at hour 15 on day 1, using the DATETIME_MINVALUE_FOR_WINTID base. It passes them through CreateStaticListFromCalulationTimes with OverNextDay and asserts that a zone with BerTidsTypeNr 140 exists. Other places that mix StartDag with day numbers probably deserve a look for the same offset.